The achievements profile code is hard to read because its local names say little. While loading saved achievements and filling in ones missing from the config database, it uses single-letter and numbered names like `a`, `a2` and `enumerator2`. In the method that builds the list of available achievements, a key/value pair from the dictionary is called `achievement`, next to a lambda whose parameter is the achievement `a`. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup that also touches the mission code.

The profile's load path does two passes. First it walks the saved entries, turns each Hashtable into an Achievement through `AchievementFactory.Create`, and adds it to `_achievements` keyed by `Config.AchievementId`. A duplicate id there still makes `Add` throw, as the comment says. Then it walks `Databases.AchievementsDB.GetConfigs()` and creates an achievement for any config id that is not yet present. The locals in these passes are `a`, `a2` and `enumerator2`. The numbered suffixes read like leftovers, because the two blocks are siblings and neither needs a distinct name. I will call both achievement locals `achievement` and the enumerator `enumerator`. Before I do, I need to check that nothing in an enclosing scope of that method already declares `enumerator` or `achievement`, since C# rejects a nested local that shadows an outer one.

The available-list method is the most confusing spot. There the `KeyValuePair<string, Achievement>` is named `achievement`, and the `Find` lambda captures it while also taking its own parameter `a`. A reader can easily mix up which of the two is the candidate and which is the entry being placed. Renaming the pair to `entry` makes the lambda read clearly: it looks for a grouped available achievement with the same non-empty `GroupId` as `entry.Value`. The logic stays as it is. If that match is missing or already claimed, it is removed when present, and `entry.Value` is added.

These are only local renames, so no callers or other files depend on them. The mission code gets a similar pass, for example `_csv` becoming `csv` and `miconfig` becoming `missionConfig`. A test should pin down that behaviour does not change. Loading saved data with a duplicate id still throws. Configs absent from the save are filled in. In the available list, a claimed grouped achievement is swapped out for the next one in its group, while an unclaimed one stays.